When a battle is already decided at the moment the player opens it, the battle dialog should go straight to the result. Today it can still show step-by-step controls, including a "step back" button, which makes no sense with nothing to step through. The player should see only the outcome header (e.g. "Victory") and a single close button, and closing it should record the outcome and dismiss the dialog. Tests also need to expect HD sprites on a 1080-pixel-high screen.

The battle is the tech_bronze event shown in the War dialog. I can force the edge case by setting rounds = 2 on that event through DoString before clicking the dialog's second button, so the first step the player sees is already the final one. The presentation code handling that click probably assumes at least one intermediate step. It likely still offers the step navigation, including the button labelled by ui_battle_step_back, instead of collapsing to the result. I need to look at how the battle view decides between "next step" and "finished", and make the last-step check run before the first step is drawn.

The test should pin the visible result and the side effects. After a short wait, the header reads "Victory" and the only button is labelled with the localized ui_close_button. No text from ui_battle_step_back appears anywhere on screen. Clicking that single button and waiting should leave battle_outcome as "won" and remove the War dialog entirely. That proves the shortcut path still reports the outcome the normal path would. Asserting on the localized button labels rather than literal text keeps those checks independent of language.

Separately, the test machine runs at a 1080-pixel-high screen, and sprite selection now picks HD variants there. So the existing raid assertion on the second fresc has to expect fresc_tents_hd instead of fresc_tents. I'll leave a comment on that assertion saying why, so a later reader doesn't "fix" it back.